The table row parsers split tab-separated data using a literal tab character embedded inside the character quotes. That is invisible and easily lost or turned into spaces by editors and tools. I want the separator written visibly, with parsing behaviour kept exactly the same.

Each config row class splits its data on a tab, and it does this in three places. In deferred mode it finds the id with IndexOf before the first tab. In eager mode and in Init it calls Split on the tab. Every one of those spots writes the tab as a raw character between single quotes. That works today, but you can't tell it from a space when reading. An editor set to expand tabs, or a reformatting pass, could quietly swap it for spaces. After that every row would fail to parse, or the id would be cut in the wrong place.

I'm replacing each raw tab with the '\t' escape. It is the same char, so the behaviour doesn't change. Rows without a tab still make IndexOf return -1 and throw, as the comments note. The same pattern probably appears in every generated row class, so I'm applying it to all of them. The generator template that writes these files still needs a look. A test should check that a known tab-separated row still parses its id and fields, in both deferred and eager modes.